The connection edit dialog decides whether to skip the connection test on OK using the type it was opened with, not the type the user picked in the combo box. A user who switches an existing connection to CSV Stream still gets a connection test, and one who switches away from CSV Stream gets none. OK should follow the current selection. Separately, the divider label the dialogs use is internal and sits in the framework's own namespace. It should be a public control in our own namespace so other assemblies and tests can use it.

The form keeps two records of the connection type. According to its comment, `_connectionType` is set only through the `ConnectionType` property. The combo box writes `_connectionInfo.ConnectionType`. The OK branch of FormClosing reads `_connectionType` when it decides to skip `TestConnection` for `CSVStream`. Because of this, whatever the user chooses in the dialog has no effect on that decision. I will make the check read `_connectionInfo.ConnectionType`, which is the value the combo box keeps current and the one the rest of the save code writes back. I am not going to sync `_connectionType` from the combo handler. That would add another write path for a field whose only job now is the property, and the info object already holds the true selection. The field's comment should then stop claiming that FormClosing reads it. The null check on `_currentConnectionFrame` still runs first, and the URL is still copied for every provider.

The divider label is declared `internal` inside `System.Windows.Forms`. That hides it from other assemblies and makes it look like a framework type. I will move it to `OlapControls` and make it public. Then every designer field and constructor that uses it has to be qualified. That covers this form's two dividers and, probably, the BraneTia options form, which spells out the old `System.Windows.Forms` name. Other forms should be checked for unqualified uses as well.

A test should open the form on a `ConnectionInfo`, choose ODBC through `comboBoxConnectionType`, and put a working connection string into the frame's text box. It should then set `DialogResult` to OK and close the form. The test should assert three things: the form actually closes, and the saved type and string are the ODBC ones. A CSV Stream case would cover the skip path.